Several device-manager methods in the NFC library carry dead setup and needlessly convoluted argument conversions. closeBeep, openBeep, startAutoSearchCard, stoptAutoSearchCard, closeRf and sendIDCardDataToDevice each allocate a commandBytes array that nothing reads. The beep and auto-search calls wrap plain constants in Convert.ToByte(x & 0xff), with comments that mostly explain that the wrapping does nothing. The aim is to make these methods say plainly what they send, without changing a single value that reaches the device. A few card classes have similar unused locals and fields that should be tidied at the same time.

Each of these device-manager methods follows the same synchronous pattern. It creates a one-element isCmdRunSucFlag, a Semaphore(0, 1), issues a base request with an anonymous listener, and then waits on the semaphore. Before the request, each one also builds a jagged commandBytes array and immediately sets its only element to null. No listener takes it and nothing reads it afterwards, so it is pure noise. It also suggests, wrongly, that command bytes flow back through it.

The argument expressions are the more misleading part. closeBeep passes Convert.ToByte(0 & 0xff) three times into requestOpenBeep, and the comment has to admit that this is just 0. openBeep passes its int arguments straight into the same method, so the parameters probably take literal zeros without any conversion. That still needs a compile to confirm. stoptAutoSearchCard passes Convert.ToByte(100 & 0xff) and Convert.ToByte(0 & 0xff). Those are constants in byte range and should convert implicitly, so the literals 100 and 0 carry the same values. In startAutoSearchCard, delayMs is already a byte, so masking with 0xff and calling Convert.ToInt32 change nothing. The real operation is an integer division by 10. I am writing that as (byte)(delayMs / 10) and rewording the comment so it no longer claims a masking step.

I am keeping the explicit cast rather than dropping the division into a temporary or changing the parameter type. The quotient of a byte divided by 10 is at most 25, so the cast never truncates. Leaving the method signatures alone means callers see no change. I am not forwarding onDelayMs, offDelayMs and n in closeBeep either. Doing so would change what the device receives, and this cleanup should not change behaviour. The comment stating that those arguments are ignored stays, in shorter form.

The edge cases are all in startAutoSearchCard's division. A delay of 0 through 9 still becomes 0, 50 and 55 both become 5, and 255 becomes 25, exactly as the Convert.ToByte chain produced before. bytCardType still passes through untouched. closeRf and sendIDCardDataToDevice only lose the dead array. Their requests and listeners stay as they are.

The same cleanup applies to the card classes. longWriteSingle and close allocate a returnBytes array that is never read. A private valueBuffer field is unused. The value-conversion helper returns (int)0 where 0 is enough, and the comments that describe the dead code go with it. One read path builds an 11-byte blockCmdBytes array, copies eight bytes of uid into it, and never sends it. Removing that is the one spot that deserves care. System.Array.Copy would throw if uid were shorter than 8 bytes, so that dead code acted as an accidental length check. I need to look at whether the request that actually uses uid still fails in a sensible way for a short uid, or whether any caller relied on the exception.

Tests should pin down the values that reach the base requests. closeBeep must send 0, 0, 0 whatever arguments it is given. openBeep must forward its three ints unchanged. stoptAutoSearchCard must send false, 100, 0. startAutoSearchCard must send true, the quotient and the card type, with the delay cases 0, 9, 10, 55 and 255 mapping to 0, 0, 1, 5 and 25. For the value conversion, tests should keep that a null array or one shorter than four bytes still returns 0.